VoiceSoundManager's lazy initialization still uses names carried over from a common sound manager: the init method and its local variable say "CommonSoundManager". This misleads anyone reading or searching the code. The names should match the voice manager they actually set up, with no change in behavior.

The `_instance` getter calls a static initializer named `CommonSoundManagerInit` when `_instance` is null. That method instantiates the "VoiceSoundManager" prefab from Resources, names the object "VoiceSoundManager", marks it DontDestroyOnLoad, and caches the `VoiceSoundManager` component. The work is all voice-specific, but the method and its local `m_pCommonSoundManager` suggest another class. The local also carries an `m_` prefix even though it is not a member. Anyone searching for the common manager's init would probably land here by mistake.

I'll rename the method to `VoiceSoundManagerInit` and the local to `pVoiceSoundManager`, dropping the misleading member prefix. The prefab name, object name and component lookup stay exactly as they are, so runtime behavior doesn't change. The method is private static and only called from the getter, so the getter is the one call site to update. It's still worth a quick project search for any other references to the old name. There's nothing new to test. The existing behavior that the first access creates one persistent instance should still hold.